When a recipe stores a first crack time, the imported roast never shows it. The first crack field always ends up as "00:00" or as junk text rather than the real minutes and seconds. The stored time should show correctly, and "00:00" should appear only when no first crack time is recorded.

When _recipeWords[213] is positive, the code builds a TimeSpan from that many minutes and formats it with "\"mm:ss\"". In a custom TimeSpan format, text inside quotes is a literal, so this yields the fixed string mm:ss and not the time. It is also probably moot, because further down, where the other metadata defaults are set, FirstCrackTime is assigned "00:00" unconditionally. That runs after the earlier block and throws away whatever was computed. So two things need fixing.

I'll change the format to "mm\\:ss". TimeSpan custom formats need the colon escaped, and the unescaped "mm:ss" would throw a FormatException. For the default, I'll assign "00:00" only when word 213 is zero, so the computed value survives. ColorChangeTime and SecondCrackTime keep their hard-coded defaults. Because mm gives only the minutes part, a value of 60 or more wraps around. That is probably fine for real roasts, but a test should pin it. Tests should check that a word-213 value of 9 gives "09:00", that zero gives "00:00", and that no literal "mm:ss" ever comes out.